The wiremap short analysis gives wrong results whenever the tester does not return the full set of readings. The MSB short check finds a pair's own N bit at _arrWireBits[idx + NUM_PAIRS], but that offset is only right when there are 9 readings. With any other count, it probably looks at the wrong bit and reports or misses shorts. The analysis should find each pair's own N bit no matter how many readings arrive, and still process every reading that is given.

Right now NUM_PAIRS is set from rawDatas.Length, and that one value does two jobs. It is the loop bound for the open and short passes, for the remote connection search over _wiremapData.WireDatas, and for CheckColumnOpenConnection. It is also the offset in _arrWireBits[idx + NUM_PAIRS] that is meant to land on a pair's own N bit. The summary on CheckMSBShortConnection admits the offset is only right with 9 readings. So the offset depends on how many readings came in, when it really depends on how _arrWireBits is laid out. The table seems to hold the L bits first and the matching N bits in the second half.

I will tie NUM_PAIRS to the bit table by setting it to _arrWireBits.Length / 2. That way idx + NUM_PAIRS always points at the same pair's N bit. I could keep NUM_PAIRS as the reading count and add a second offset field instead. But NUM_PAIRS is already the name the N-bit lookup uses, so it is simpler to make it mean the table half and leave that lookup as it is. Every loop that walks the readings then has to use the count of readings instead. That is rawDatas.Length in the constructor and in CheckColumnOpenConnection, and _rawDatas.Length in the remote connection search. Otherwise a short reading set would index past the end of rawDatas or WireDatas. I also need to update the summary so it no longer carries the 9-reading caveat.

One edge case still needs a look. If rawDatas ever holds more entries than _arrWireBits has halves, then _arrWireBits[idx + NUM_PAIRS] with a large idx could run off the table. Tests should pin down short detection with 9 readings and with fewer, and check that a pair's own N bit is never counted as a short.